The test ALostImageMovesToLostEditsAndBackToAllPhotosWhenFound stores its test data in a variable called `image`, but that variable holds a list of image models. The list is handed to smart filter setup, to the lost-attribute setter, and to sequence comparisons. The singular name makes the test read as if it handles one object, which is misleading when reading or extending it. The variable should be named as the collection it is, and the test's behaviour and assertions should stay exactly as they are.

Today the test adds one file, "a.jpg", through `_catalog.AddImage`, wraps the result in a `List<IDAMImageModel>`, and names that list `image`. It then passes the list to `InitSmartFiltersAsync` and checks that All Photos shows exactly that list. Next it marks the list as lost with `SetImagesLostAttribute` and spins for up to 30000 ms until the Lost Edits smart filter's images match the list and All Photos is empty. Finally it clears the flag and waits for the reverse. Every use treats the value as a sequence: a plural setter, `SequenceEqual`, and `Assert.Equal` against `GetAllVisibleNodeImages()`. The singular name works against all of those uses.

I will rename the variable to `images`. Another option the code suggests is to keep a single `image` model and build a one-element list at each call. I reject it because six call sites need the list, and repeating the wrapper adds noise to a test whose point is the movement between filters. Renaming keeps one list and one name, and the name says what it holds.

The rename has to reach every reference: the smart filter initialization, the first equality assert, both `SetImagesLostAttribute` calls, and both `SpinUntil` predicates. A missed reference would fail to compile, so I will catch it at build time. The test should keep pinning the same behaviour: a lost image leaves All Photos and appears under Lost Edits, and it goes back when found. Elsewhere, the example container now registers a different `IDispatcher` implementation. Whether these gallery tests resolve their dispatcher through that registration, and so depend on it, still needs a look.